The test app copies the convention-based registration by hand. Its copy has drifted: it registers no pages for navigation, so navigating to a page by name fails in tests. The test app should register types exactly as the real application does, from one shared definition.

Today, `RegisterTypes` in `DordetroPrismApplication` scans the core assembly and the running app's assembly. It registers service interfaces as singletons, falls back to `DependencyService` for interfaces with no implementation, and registers every concrete `Page` for navigation under its name. The test app overrides `RegisterTypes` with a pasted copy of the service part but no page loop, which is why page navigation breaks there. I'll move the body into a public static method that takes the container registry and a list of assemblies, applies `Distinct` itself, and is called from both places. A protected instance helper wouldn't work, because the test app's base class still needs a look and may not share that base.

Being static, the method can't use the `c != GetType()` filter. The application class is probably an `Application`, not a `Page`, so that check probably never excluded anything, but I should confirm it. A test should show that pages from both assemblies can be navigated to by name in the test app, and that services still resolve as singletons.